The test file carries a map-algebra test that exercises a raster model from the GeoAnalyst namespace. That test is the only reason the file references that namespace. The request is to drop the test and the dependency so that this test file covers only the form behaviour it is meant to cover.

The test class currently holds form tests, such as clicking btnCancel and checking that the form is disposed. It also holds MapAlgebraHonoursPrecedenceUnaryMinusAndPow. That test builds a two-cell Raster, binds it to a RasterModelClass, and runs a script that mixes precedence, unary minus and Pow. It then checks the first cell's value and that the NaN in the second cell propagates. RasterModelClass is the only thing that needs the ESRI.ArcGIS.GeoAnalyst using, so that namespace drags a heavy analysis dependency into this test project purely for one expression-evaluation check.

I will remove the whole test method and the GeoAnalyst using directive. I am keeping the other usings because DataSourcesFile, Geodatabase, Linq and Threading are probably still used by the remaining tests, and that needs a quick compile check. I have to keep the closing braces of the preceding test intact. If map-algebra coverage is still wanted, it probably belongs in a test project that already depends on GeoAnalyst, but that is outside this file. No new assertion is needed here.